The EtherCAT modular-device code is full of casts that do nothing, such as `(int)0`, `(int)1` and casts of values that already fit their target. Examples are the places where the old input/output count is reset and where sync-manager and FMMU entries are switched on or off. These casts add noise and suggest a type conversion where none happens, which makes the code harder to read and review. They also trigger redundant-cast analyzer warnings. The cleanup is wanted across the Ethercat sources, and behaviour, stored parameter values and written configuration must stay exactly the same.

In this file the literals written into `oldCount` and the local `result` are cast to int even though an integer literal is already an int. `result.ToString()` then writes "0" or "1" into the sync-manager FLAGCTRL and LENGTH sub-elements, and into the FMMU FLAGS, LENGTH and ENDBIT sub-elements. When the last sync manager has data, `idxSm` is set from `pdoItem.iSm` with an explicit int cast. The `if` test `pdoItem.iSm == syncs - 1` already compares it arithmetically. So it is probably an int, or a narrower integral type that widens implicitly. I still need to confirm that before I drop the cast, because if `iSm` were uint or long the build would fail.

I am removing the casts rather than rewriting the statements, for example writing the string "0" directly. That keeps the change purely cosmetic and avoids touching logic that other code relies on. Nothing else in these blocks changes. The ceiling-to-bytes arithmetic and the `RemoveParameter` loops stay as they are, as do the `ETC_OUT + i + 1` and `ETC_INP + i + 1` indexing. The related files get the same treatment. There I drop `(long)` on the `CreateSyncParameter` constant arguments, `(uint)` on values that are already uint in the bytes.bits strings, and `(UInt32)` on `uiTemp` after `ConvertToUInt16`. Those spots need more care. Removing a cast there must not change overload resolution or the type an arithmetic expression is evaluated in. An example is `data.iSync1ShiftTime * 1000 % uiCycleTime`, whose operand types I still need to check.

Because none of this should change behaviour, the test is that the project compiles without new warnings. The values written must match what was written before. Switching a sync manager or FMMU off must still write "0" into each of the sub-elements listed above, and switching it on must still write "1" into the flags. `idxSm` must still pick the same sync-manager index. A round-trip of an existing device configuration should produce identical parameter sets.